The commodity code field in the CDS worksheet editor does not accept codes the way it should. Its input mask is meant to allow exactly ten uppercase letters or digits, but as written it does not express that. Users need to enter standard ten-character codes, and the field should accept those reliably.

The button edit beCommodityCode uses a RegEx mask type, and its pattern is set in two places: the control-level EditMask and Properties.Mask.EditMask. Both hold "A-Z0-9]{10}", which is missing the opening bracket. So instead of a character class repeated ten times, DevExpress reads a literal sequence: the characters A, hyphen, Z, 0, hyphen, 9, then a closing bracket repeated ten times. That either throws when the mask is parsed or forces nonsense input, and neither allows a normal code. The fix is to add the missing "[" so the pattern becomes "[A-Z0-9]{10}".

Both assignments have to change together. Otherwise one setting still carries the broken pattern and may win, depending on how the control applies them. I keep MaskType as RegEx and leave ShowPlaceHolders false and UseMaskAsDisplayFormat true, since those are fine. The class allows uppercase only, so lowercase typing probably gets rejected rather than converted; I'll check whether that is acceptable. A test should confirm a ten-character alphanumeric value is accepted, and that anything longer, or containing other characters, is refused.